The account setup test types a password but never checks how it is displayed. It should confirm the password field shows masked dots by default and reveals the typed text once the show/hide control is tapped, so a regression in password masking gets caught.

Right now the setup test waits for setup_account_password, types "Secret123!", then fills the confirm field, ticks the EULA box and taps bSave. Nothing checks the masked state, so a field that leaks the password in plain text, or a show/hide toggle that does nothing, would still pass. The harness's Show() dump already prints each view's id, type and text. That means I can assert against that text directly and don't need to dig into input types on the EditText.

Right after typing, I'll assert that the dump contains the field rendered as ten bullet characters (U+2022), one per character of "Secret123!". That also pins the mask length. Then I tap setup_account_show_hide_password and assert that the dump shows the literal "Secret123!". The exact quoting in the dump matters here. I'm leaving the confirm-field and save steps alone.